Every database context and every DbName() call reads the configuration again, although those settings do not change while the app runs. Configuration should be read once per process. Pages and the new page-level tests must keep behaving exactly as before.

Today the StreamContext constructor calls ConfigurationManager.ConnectionStrings[dbName] each time a context is made. If there is no entry, it falls back to "Data Source=" + dbName. ZZGeneral.DbName() reads AppSettings["DbName"] on every call in the same way. A single page request probably opens several contexts and asks for the database name many times, so the configuration is looked up far more often than needed. The page tests that drive LB-MANAGER through Open, Next, Lookup, New and Save make that cost add up. I will keep the collection and the name in static readonly fields, read once when the type is first used. I keep the per-name indexing and the null fallback unchanged.

There is a trade-off. Edits to the configuration after startup are no longer picked up, which is acceptable for settings that do not change at run time. A configuration failure would now surface as a type-initialisation error, not in the constructor. DbName() still returns "" when the key is missing. The tests should pin down that navigation, lookup and save results stay correct across many contexts.